Three bugs in the explorer's main window controller need fixing. Opening the selected point's source in Visual Studio fails. Closing the busy window from a loader's error callback breaks, because the callback runs off the UI thread. When a GarreTor run cannot be started, the window stays in its "running" state with a busy cursor and status. All three should behave correctly: the source opens at the right line, the busy window closes cleanly, and the window is usable again.

In the open-in-Visual-Studio handler I cast `selected` itself to `ICoverageViewInstrumentedPoint`. But `selected` is a wrapper whose `Item` holds the point, so the cast fails whenever something is selected. I'll cast `selected.Item` instead and read `StartLine` from it. When nothing is selected the path stays the same and still opens at line 1.

`ShutdownBusyWindow` calls `busy.Close()` directly. The loaders' error callbacks reach it from their worker thread, and a WPF window can only be touched on its own dispatcher. I'll route the close through `busy.Dispatcher.Invoke`. I'd rather fix it here than at each call site, because any future caller then works from either thread. The synchronous `Invoke` keeps callers ordered the same as today.

When `_runner.ExecuteAsync` returns false, no run starts, so `GarreTorFinished` never fires and the "running" window state is never undone. I'll call `SetRunGarreTorWindowState(false)` before writing the "Unable to start GarreTor." message. I'll also correct the nearby comment.

Tests should pin down three things: opening with a selection uses the item's start line, a worker-thread call to `ShutdownBusyWindow` doesn't throw, and a failed start leaves the cursor and status reset.